The entry-validation code for fiscal years and document dates is out of step with the current accounting enumerations and helpers. The fiscal-year lookups filter on the `Nouveau` exercice state. The code's own comments describe these lookups as working against open fiscal years. The month-end date for monthly entry is computed through an extension-style call. Entries should be checked against the open fiscal year, and the month-end date should come from the shared date helper, so validation matches the rest of the module.

There are two fiscal-year lookups that build a `FiltreExercice` for the dossier and call `fournisseur.DonnerExerciceParDate`. Both set `EtatExercice` to `FiltreEtatExercice.Nouveau`. The nearby comment in the second one describes the lookup as finding the date in an open fiscal year. A failed lookup and a date outside every open year are treated alike. So the filter should be `FiltreEtatExercice.Ouvert`, not a "new" state. I change both call sites together so the two paths cannot disagree about which exercices count.

Separately, when monthly entry outside a situation applies, the code sets `resultat.Value` from `datePiece.GetLastDayOfMonthDate()`. I switch this to the static `DateTimeHelper.GetLastDayOfMonthDate(datePiece)`. The surrounding files are moving the same way, with extension-style calls such as `montantDebit.Add(...)` becoming `DecimalHelper.Add(...)` and enum values being renamed. The behaviour should stay the same, but the helper's handling of the input type still needs a look. Other places that filter exercices by state probably deserve a check for the same mismatch.

Tests should pin down four things:
- A document date inside an open exercice resolves to that exercice.
- A date that falls only in a non-open exercice gives the same error as a date outside every exercice.
- The monthly case yields the last day of the document's month.
- The situation case leaves the value null.